The mech's stamina component hard-codes all of its tuning numbers inline. These include the maximum stamina, the regeneration rate, the delay after spending, the threshold at which the bar turns to its low colour, and the bar's size, reference resolution and screen anchor. The bar's colours are already tuned in the mech's shared static values, so balancing work today means hunting through this component for magic numbers. I want every stamina and stamina-bar tuning value read from that same central place, with the current numbers kept as they are, so designers can adjust stamina in one spot without touching the component's logic.

Right now the component sets MaxStamina to 100 in its setup method. FixedUpdate refills at a local rate of 90 per second once Time.time passes _regenSuppressedUntil. SuppressRegen pushes that timestamp 2.5 seconds ahead. The OnGUI-style drawing code scales a bar authored for a 2160-pixel-high screen, 1400 by 10 units, and centres it horizontally at 0.5 of the width and vertically at 0.97 of the height. It picks the low colour when the fraction is below 0.25. The background, fill and low colours already come from AC6MechStaticValues. The problem is just this inconsistency: half the tuning lives centrally and half sits as literals here.

My plan is to move each literal into AC6MechStaticValues under descriptive names. These are maxStamina, staminaRegenPerSecond, staminaRegenDelay, staminaBarLowThreshold, staminaBarReferenceHeight, staminaBarWidth, staminaBarHeight, staminaBarAnchorX and staminaBarAnchorY. I'll reference them directly. I could have promoted them to serialized fields or constants on the component itself, since it is a MonoBehaviour. But the existing colour fields already set the pattern of a static values class, and keeping one source of truth matters more than per-instance overrides. The 2-pixel border multiplier and the 0.5 half-width and half-height centring offsets stay inline. They are layout arithmetic, not tuning. I'll also drop the local rate variable in FixedUpdate.

Behaviour must not change, so the new fields need exactly 100, 90, 2.5, 0.25, 2160, 1400, 10, 0.5 and 0.97. The reference height has to stay a float so Screen.height divided by it doesn't collapse to integer division. The same goes for the other values used in float arithmetic. The comments about a 700 by 5 bar at 1080p and a roughly 1.1-second refill stay accurate only while the values keep their current numbers. The doc comment on SuppressRegen still says 2.5 s. I'll leave those comments, but they will drift if someone retunes the values. If the static values are mutable statics instead of consts, changing MaxStamina at runtime won't affect components that have already run setup. That is probably acceptable. The AC6MechStaticValues file itself must gain these members.

A test should confirm these things. A fresh component starts at full stamina equal to the configured maximum. Regeneration is blocked for the configured delay after spending and then proceeds at the configured per-second rate, capped at the maximum. The bar switches to the low colour strictly below the threshold fraction. Bar dimensions scale with Screen.height against the reference height.